The view window's export code is tied to concrete disc-burning classes. It reads the number of burners through a static call on `DiscBurnManager`, builds `ExportUsingDiscBurn` with no dependencies, and holds the selected recorder as the concrete `DiscRecorder`. It also assumes the image panel's `ImageProperties` is always a `DisplayAdjustmentProxy`. These classes are being reworked so that the burn manager is an instance handed to the disc-burn exporter, recorders are used through an interface, and the image panel exposes its properties through a more general type. The view window needs to build and behave the same against those reworked APIs.

Today `CanDiscExport` calls `DiscBurnManager.GetNumberOfBurners()` statically. The disc-export path does `new ExportUsingDiscBurn()` and stores `burn.SelectedRecorder` in a `DiscRecorder`. Two places assign `imagePanel.ImageProperties` directly into a `DisplayAdjustmentProxy`: when display adjustments are hidden, and when the progress proxy for an export job is built. In the reworked API `GetNumberOfBurners` is an instance member, `ExportUsingDiscBurn` takes a `DiscBurnManager` in its constructor, `SelectedRecorder` returns an `IDiscRecorder`, and `ImageProperties` presumably returns a broader type. I match each call site to that. I create a `DiscBurnManager` where it is needed, pass it into the exporter, and declare `rec` as `IDiscRecorder`. Holding one shared manager field would be tidier, but constructing one per use keeps the change local. Whether construction is cheap and free of side effects still needs a check.

For `ImageProperties` I use `as DisplayAdjustmentProxy` rather than a hard cast. That keeps the assignment types matching, but it can now produce null if the panel returns some other implementation. In the export path that null would go into `ExportJobProxy` instead of falling back to the default `new DisplayAdjustmentProxy()`, which only applies when `imagePanel` is null. I need to confirm that the panel still always returns a `DisplayAdjustmentProxy`, or that downstream code copes with null.

The file also gains using-aliases for `Convert`, `Exception`, `DateTimeOps`, `Localization` and `IotaBool`. These are probably needed because names such as `Exception` or `Convert` become ambiguous once the namespaces this file imports change, so each alias pins the intended type. Tests should cover three things: `CanDiscExport` reflects the burner count from a manager instance, disc export returns false when no recorder is selected, and the export progress proxy still receives the panel's adjustments.